The "3, 2, 1" countdown that runs before play begins, and again after the rewarded-ad revive, is not checked by the level tests. Nothing confirms that each number actually appears or that only one shows at a time. The tests should cover both moments, so that a countdown that fails to show, or shows several numbers at once, is caught before players see it.

Right now the level setup waits for ControllerLivello, takes the player from it and then waits for giocatore.canTap. Nothing in that flow looks at TimerCooldown's scrittaTre, scrittaDue and scrittaUno. The revive path after BottoneSi on the rewarded-ad modal also only waits for the player to be alive and tappable. Meanwhile CoroutineCooldown is changing. Scompari probably switches the labels and the overlay off, so the coroutine now re-enables the overlay and each label with SetActive before calling Appari. The scene bootstrap also starts all three labels inactive. That means activeSelf is a reliable signal of which number is on screen.

I'll add a helper that walks the three labels in order. For each one it waits up to 2 seconds for that label to become active, then asserts that exactly one of the three is active. I'll call it in setup before the canTap wait and again right after the revive click. Checking order and exclusivity this way catches both a missing number and overlapping numbers. The second call also pins down that re-enabling works after a previous countdown has already run and switched the labels off.